The morale-drop random event decides whether it applies by passing a bare number as the look-back window for failed missions, even though its own comment says the window matches a constant declared on the class. If someone tunes that constant, the check quietly ignores it. The Apply method is also hard to read, with locals named `text`, `commonGameWorldOrUIString` and `commonGameWorldOrUIString2`. I want the check to honour the class's own setting and the code to say what each piece means. The news message and morale behaviour must stay exactly as they are.

`AppliesToCurrentSituation` calls `player.HasThereBeenAMissionWithXOutcomeInTheLastNPeriods` with `MISSION_OUTCOME_FAILURE` and a literal 1. It stores the result in `flag` and returns it. The comment says the 1 "matches the constant above", so the real source of truth is the class-level `MaxNumberOfSeasonsWhereLastMissionFailureOccurred`. Passing the literal copies that value by hand. The two can drift apart without anyone noticing. I'll pass the constant directly and drop the pointless `flag` local. Before I do, I need to confirm the constant really holds the value the literal encodes. Otherwise this "cleanup" would change when the event fires. `REGMoraleBoost` has the same problem: it passes a literal 4 where `MaxNumberOfSeasonsWhereLastMissionSuccessOccurred` should be used. I'll fix both events together so they stay consistent.

In `Apply`, the logic itself is fine. It draws `mFADelta` as the negated `spmRandom.RandomNext(10, 20)` and applies it to the first shuffled employee type. It then builds the news message from two localized strings, the group name and a percentage. The only issue is naming. I'll rename the locals to `moraleDropText`, `recentFailuresText` and `moraleDropOfText`. The localization keys, the order of the concatenation, the spaces and the trailing period all stay as they are. I'm deliberately not restructuring the message into a format template. That would touch localization and is out of scope.

A test should pin down two things. First, the event applies exactly when a failure happened within the constant's window and not when the only failure is older. Second, with a seeded `SPMRandom`, the morale delta and the full `newsItemOutputMessage` text come out the same as before the rename.